Monetary text written in the Brazilian style with both separators, such as "1.234,56", currently makes the EFD-Reinf value formatting throw instead of producing a number. Such values should be read correctly as 1234.56, so that common locale-formatted amounts can be formatted without crashing.

Right now, when valorPadrao contains a comma, the code only swaps the comma for a dot. That works for "1234,56", but "1.234,56" becomes "1.234.56", and double.Parse with InvariantCulture throws on the second dot. The cause is that the dot in Brazilian formatting is a thousands separator, while the code treats it as if it were harmless. My fix is to strip every dot first and then turn the comma into the decimal point, so "1.234,56" becomes "1234.56". I keep this inside the existing comma check so that input without a comma, such as "1234.56", still keeps its dot as the decimal separator. I also update the comment that describes the throw.

A test should pin down that "1.234,56" and "1.234.567,89" parse and format correctly, that "1234,56" still works, and that a plain "1234.56" is unchanged. One edge case is still ambiguous: dot-only input such as "1.234" is probably read as a decimal, which is outside this fix.